Several problems in the folder driver's download and archive handling. When reading from an archive, the index, descriptions and comment files are looked for on disk under the root directory rather than inside the archive, so they are missed. Failures from background download tasks are reported as a generic wrapper instead of the real error. A failure creating the target directory escapes the download's error handling. In the archive-opening path, errors other than a missing CD-ROM are silently swallowed. Each of these hides the real cause of a problem from users.

In the archive block, path5 is built from this.RootDirectory and Commons.IndexPath, and the index, descriptions and comment candidates are tested with File.Exists. A zipArchive is already open in that scope, so these files should be looked up as entries in the archive, using a path relative to the archive root. I'll set path5 to Commons.IndexPath alone and test each candidate with ZipHelper.GetEntryInvariantPathSeparator against a non-null result. That helper probably copes with the archive using a different separator than Path.Combine, which a plain GetEntry call would not. path2, path3 and path4 still default to empty when no entry is found. The code that later opens these paths needs a look, to be sure it reads them from the archive and not from disk.

ExceptionHandler takes task.Exception, which is an AggregateException, and stores that under mLockDownloadThreadExceptionStatusObj. I'll take its InnerException when it isn't null, so callers get the real download error. Only the first inner exception is kept, which fits one download per task.

In the download method, IOServices.CreateDirectory and the "DownloadingFile" progress report run before the try. A failure there skips the catch and finally. Both move inside the try. Further down, a catch throws CDRomNotFoundException only under a condition and otherwise falls through, which silently swallows every other error. Adding a bare throw rethrows it and keeps the stack trace.

Tests should check that index, descriptions and comment files are found as archive entries even when nothing exists on disk. They should also check that a faulted task surfaces its inner exception, that a directory-creation failure goes through the catch, and that a non-CD-ROM archive error reaches the caller.